The article editor misbehaves in several small ways. Saving an article runs the article's show script again instead of the plop's save script. The author typed into the editor is thrown away, and File → Export pops up a stray "File->Export" message box. When an article's id changes, the editor's Id becomes the bare article id and no longer includes the blog. Under Mono, the author button vanishes as soon as it appears under the pointer. The font list's default entry also needs brackets, as in "[Default Font]", so it reads as a special item rather than a font name. Each of these should behave correctly.

When the editor is set up for a plop, it assigns showArticleUIScript to both sb.ShowScript and sb.SaveScript, so a save re-runs the show script. The save path belongs to the plop as plop.Scripts["SaveArticleUI"], and I will read it from there. A plop may not define that script, so the lookup can probably return null. The save routine then calls sb.ExecScript(sb.SaveScript) unconditionally, so I will guard that call with a null check instead of passing null into the script host.

The save routine copies txtTitle.Text into Article.Title but sets Article.Author from the Author property. That property probably does not follow edits in txtAuthor, so a typed author is lost. I will read txtAuthor.Text directly, the same way the title is read. The export handler begins with MessageBox.Show("File->Export"), which looks like leftover debugging; I will delete it so the save dialog opens straight away. In the property-change handler, when the "id" property changes, Id is set to e.NewValue. The editor Id should keep the blog's id as a prefix and an "_EDITOR" suffix, so I will build it from Article.OwnerBlog.Id, the new value and that suffix. Before I settle this, I need to check that this is the same format the editor gets when it is first opened, since lookups by editor Id elsewhere probably rely on it.

For cmdAuthor_MouseLeave, Mono raises a leave event when the button appears under the cursor, and the handler hides the button right away. I will add an early return when cmdAuthor.ClientRectangle contains the cursor position, converted to client coordinates with PointToClient(Cursor.Position). A real leave still has the pointer outside the rectangle, so it still hides the button and stops the timer. The font combo's first entry becomes "[Default Font]", and I will update its comment to match. Any code that compares the selected item against "Default Font" still needs checking and changing.

Tests driving the running program should check the following. Saving a plop article runs the SaveArticleUI script, and a plop without that script saves without error. An author typed into the editor reaches Article.Author. Export opens the save dialog with no message box first. After an id change, the editor's Id has the form blogId_newId_EDITOR. The first font item is "[Default Font]".